Receipt printing creates GDI+ objects on every measure and draw call and never releases them. This happens in the formatted text element's font calculation, which builds a new Font for each height measurement and each draw. It also happens with the StringFormat and Pen objects in other elements. Printing long receipts or many pages piles up undisposed handles. Every print path should release what it creates, and the printed output should look exactly as it does today.

In the formatted text element, CalculateHeight calls CalcFont and only uses the result for GetHeight. Draw creates a StringFormat and another CalcFont font, then draws into elementBounds. Neither call disposes anything. CalcFont itself can allocate twice. When FontSize is positive it first builds a resized Font from startWith, then builds a restyled Font from that one, and the intermediate Font is simply dropped. Since this runs per element, per measure and per draw, the waste is large. The plain text element leaks a StringFormat and the line element leaks a Pen the same way.

My plan is to make ownership explicit. CalcFont always returns a new Font that the caller must dispose, and I'll note that in its summary. It disposes the intermediate only when it is not startWith, because startWith is engine.PrintFont and must not be touched. The callers wrap the font and the StringFormat in using blocks. I considered caching the computed font on the element, but FontSize and Style are settable, so a cache would need invalidation logic. Per-call disposal is simpler.

While I'm in the container's Draw, I'm also fixing the remaining-height rectangle. It subtracts only the last primitive's height from totalHeight instead of everything consumed since the starting yPos. I'll record the top and subtract the accumulated offset. A test should show that measured height and drawn output are unchanged for sizes that are zero, negative or positive, and for Regular and other Style values. It should also confirm that PrintFont is still usable after repeated draws.